The report-status check in this window calls a different local host than the other report-status call in the app, so the two can disagree. The project also needs to stop depending on the old `MidmarkIQconnectModels` namespace, with `DeviceReportInfo` still resolving correctly.

Today the file imports `MidmarkIQconnectModels` and builds the report-status address by hand. It uses the port from `InstallerRunning()`, appends `rptId` for the report id, and falls back to -999 when `reportId` has no value. The host in that address differs from the one the other report-status caller uses. I want both to point at the same local server host. Only the host changes; the port lookup, the path, the -999 fallback and the request arguments stay as they are.

Dropping the old namespace leaves `DeviceReportInfo` to be found among `Melvoria.IQconnect.Models` and `ZalriDex.Models`. It is probably ambiguous or resolves to the wrong type. A single alias to `ZalriDex.Models.DeviceReportInfo` fixes that without qualifying every use and without dropping the `ZalriDex.Models` import, which other types may still need. The other window gets the same alias. Elsewhere, sex and race become enum conversions, which I still need to check compile against the new models.

A test should pin the built URI: the shared host, the installer port, and `rptId` set to the id, or -999 when it is null. It should also check that `DeviceReportInfo` is the ZalriDex type.